Several things around the contest grid and scoring don't behave as a user expects, and the tests don't catch them. Starting a new contest can leave the previous QRB total in place. A final multiplier other than 1 (for example 1.5) doesn't reliably survive a save and reload. The score should come from the same QRB total the program shows: a mistyped station locator must give zero, not points. Deleting a row should work the way people actually do it, by clicking a row header just after logging a QSO. The tests should cover these real flows.

The score in ComputeLogGenerico currently adds up each record's lQRB. It ignores rQRBTot, the total that ReCalculate keeps. If the station locator is wrong, like "JN6", the per-row distances can still produce a score even though the km total is 0. I'm switching the score to rQRBTot so both figures agree. That means rQRBTot must always be current. After ClearContestDataAndGrid, nothing recomputes it, so a new contest would carry the old total into its first score. I'll call GetQRBTot right after the clear. In the grid tests, the "new contest" case should assert that rQRBTot is 0, alongside the existing checks that there is one row and no active records. The scoring fixture that fills stContest by hand must also set rQRBTot, since it no longer comes from the per-row sum.

For the final multiplier, the loader assigns LineInput straight to rEndMolt. That relies on an implicit string-to-number conversion, which probably depends on the culture. I'll parse it with Val instead. The save test only ever round-tripped 1.0, which is also the floor the loader applies to values below 1, so it could never catch a bad parse. Setting rEndMolt to 1.5 before saving and expecting 1.5 after reopening closes that gap.

The delete test currently sets Rows(2).Selected directly while the current cell is on row 2. Users don't do that. After logging a QSO they sit on the new row and click the header of an earlier row. I'll put the current cell on row 3, the new row, and send OnMouseDown at the left edge of row 2's display rectangle, then press Delete as before. That way the test pins down the real selection path, and it may need a look if the grid then handles it differently.